The code has redundant boolean expressions, such as `x < 0 ? true : false` when working out back-hits and head-hits in PlayerShooting. The same clutter shows up in other scripts. It makes the logic harder to read. Simplify these expressions without changing any gameplay behavior.

In PlayerShooting, after calling script.UpdateCollider, the code works out isBack by checking whether the hit point, moved into the citizen's local space, has a negative z. After the second raycast it works out isHead by checking whether the local y is above 1.65f. Both checks are wrapped in a ternary that just returns true or false, and the comparison already produces that bool. Assigning the comparison directly keeps the thresholds, the strict inequalities and the order of evaluation unchanged. Both values still go into HitData in the same places.

The same pattern needs the same cleanup in SettingsPopupController, where the blood status is set from the slider. It also appears in MissionScreenController, where one ternary turns into `Id != 1`, and there are small redundancies in GameController and TargetCamScript. None of this is a behavior change, so there is nothing new for a test to pin down. The existing head, back and hit results should simply stay the same.